The optional parameters of `ShowOrgDataDialog`, named `EnableStartDate` and `EnableCancel`, are PascalCase. The project's parameters and locals are camelCase. Rename them to follow that convention so the method reads consistently with the surrounding code. Keep its behaviour unchanged.

`ShowOrgDataDialog` takes a `VELLABEXReport` and two optional booleans, both defaulting to true. It passes `EnableCancel` to `dialog.isEnabledCancelButton`. It passes `EnableStartDate || IsNewRowsTypes()` to `dialog.IsEnabledStartDate`, so the start date stays editable whenever `IsNewRowsTypes()` is true, even if the caller disabled it. The PascalCase names read like properties, and that stands out next to camelCase locals such as `dateStart` and `dialog`. The same cleanup is going on elsewhere, e.g. `currentReportInstace` becoming `currentReportInstance` and `folderBrowserDialog1` dropping its suffix.

I'll rename the parameters to `enableStartDate` and `enableCancel` and update their two uses. The defaults and the `||` with `IsNewRowsTypes()` stay exactly as they are. Positional callers are unaffected. Any caller passing these by name, such as `EnableCancel: false`, would stop compiling, so I still need to search the project for named-argument uses and update them. No test should change. At most, a check could confirm that the cancel button follows `enableCancel` and the start date follows `enableStartDate || IsNewRowsTypes()` as before.